The circadian intensity and colour-temperature settings page still carries a XAML compilation attribute and imports for DraderexCore and ZXing.Mobile that it probably no longer needs. The page should compile cleanly without this dead weight, matching the other pages being tidied.

Right now CircadianIntensityAndTempColorSettingsPage is marked with XamlCompilation set to Compile. It also imports DraderexCore and ZXing.Mobile. Several sibling pages, including LampsControl, DynamicSceneSettingsColorPage and ScheduleLampControlPage, are losing the same attribute. At least DynamicSceneSettingsColorPage builds its view tree in code through a private InitializeComponent. So the attribute is probably misleading wherever no XAML is compiled, and this page likely follows that pattern. The ZXing.Mobile and DraderexCore imports look unused here, and scanner imports are going from other pages too. Removing them cuts a dependency this page does not need.

I am only taking out the attribute and the two usings. I am not touching the class body. Before I do, I need to confirm that nothing in the page still resolves a type from DraderexCore or ZXing.Mobile. The real check is that the project still builds and the page still opens and renders as before.